In the hint scene controller, the field that holds the current stage number is named as if it were an index into the hint atlas array. It actually holds the 1-based stage number, and the code subtracts one before indexing. The misleading name invites off-by-one mistakes. It should be renamed to say what it holds, without changing behaviour.

HintSceneController reads GCgameinfo.ReturnIntNowStageNo in Awake and stores it in a field called HintIndex. Start then uses UiaHint[HintIndex - 1] for the atlas and "hint_" plus the value formatted "00" for the sprite name. The comment already explains that stages start at 1 and the array at 0. The name "Index" contradicts that, so a reader might drop the "- 1" or pass the value somewhere expecting a zero-based index. I'm renaming the field to IntStageNo, which also matches the BR.IntStageNo naming used for the stage number elsewhere, and leaving the arithmetic alone. I considered storing the value minus one as a real index, but the sprite name needs the 1-based number, so keeping the raw stage number is simpler.

The field is private, so the rename touches only the declaration, the assignment in Awake, and the two uses in Start. This is part of a wider naming cleanup across several scripts. Behaviour must not change: a test or manual check should confirm that stage 3 still loads UiaHint[2] with sprite "hint_03".